Calling RumbleCam's rumble or JiggleCam's jiggleCam while a shake is already running should not leave the camera displaced. Once the shaking dies down, each camera should be back exactly where it rested before the first shake began, no matter how many shakes overlap.

Both shake components probably take the transform's current position as the origin each time a shake starts, and move back to that origin at the end. When a second shake starts mid-shake, the transform is already offset, so that offset becomes the new origin. The camera then comes to rest shifted by however far the first shake had pushed it. I want the resting position kept from the first shake and reused by any shake that starts while one is running. It should be read fresh only when the camera is at rest. The other option is to stop the running shake and snap the camera back before starting the new one, but that cuts the first shake short. Keeping the first origin fixes the drift without changing how overlapping shakes feel.

The test builds a scene with both components at y = 0. It starts a rumble and a jiggleCam(5, 0.5f), steps one frame so both cameras are off rest, and starts both again. After a one-second wait it asserts that each transform's y is exactly 0f. That checks exact equality, not a tolerance, so the cameras must be restored to the saved position rather than eased toward it.